In the additive loading scene, the display type that brings up the connecting mask window is called "Normal". That name does not say what it shows, and it reads as a default rather than a specific window. The display type should be named after the mask window it opens, and the scene's show, close and mask-only logic should behave exactly as it does today.

Today `ShowWindow` and `CloseWindow` accept only `DispType.Normal` and `DispType.Tips` and return false for anything else. Two later methods return early unless `_dispType` is `Normal`. The comment in `ShowWindow` says that Tips always maps to `WindowConnectingPlane` and Normal to `WindowConnectingMask`, and that the casts throw if the manager's windows differ. So "Normal" really means "mask". I am renaming the member to `Mask` and updating every comparison and that comment to match. This is a pure rename. No condition changes, and the Tips path stays as it is.

I could keep `Normal` and add a comment, or add `Mask` as an alias with the same value. Either way two names would remain for one thing, so I prefer a clean rename. The enum itself probably lives elsewhere, so its definition and every other caller that passes `DispType.Normal` still need a look. Unity stores enums by integer value, so I should confirm the underlying value of the member stays the same, so that any serialized scenes or prefabs keep working. A test should pin down three things. `Mask` still opens and closes the mask window and `Tips` the plane window. Any other type still returns false. The two mask-only methods still act only when `_dispType` is `Mask`.